When a room on time-band pricing (mode 3) is paused and resumed, only the first start/stop period is charged and every later period is ignored, so customers are undercharged. Each start/stop period should be billed by the time bands, and the amounts should be added up. For example, 10:00–11:00 in the day band plus 18:00–19:00 in the evening band should come to 80.

In the mode 3 branch, the code loads the bands with GetRoomPricigmodeById, logs and returns the zero result if they are missing, and then bills only TimeData[0] to TimeData[1] through CalculateCost. The result is rounded to two decimals by formatting and parsing. TimeData holds start/stop times in sequence, so after a pause every later pair is dropped. I don't want to bill from the first start to the last stop, because that would charge for the paused gap. I also don't want to add the durations together and bill them once, because a band's price depends on the clock time of each period. Looping over the list in steps of two, calling CalculateCost for each pair and adding the results keeps each period in its own bands.

The result starts at zero, since the null-bands path returns it as 0, so adding to it works. I'll keep the format-and-parse rounding but apply it to each pair, so the total is a sum of rounded amounts. The loop reads TimeData[i + 1], so it assumes the list always holds complete pairs. Whether the callers guarantee that still needs a look. The test should use a day band and an evening band and check that two one-hour periods, one in each band, sum to 80. It would fail under the old code, which would bill only the first period.